For some ISO types (CCure Web only, Electron client only, CCure Web and Victor Web Service only), the dashboard is meant to skip the QuickSelect screen and open Advanced Selection directly. Today the redirect fires while the QuickSelect view is still being built, so navigation is unreliable or does not happen. The view should reliably land on Advanced Selection for these ISO types.

In the branch on IsoHelper.GetIsoType(), the CCureWebOnly, ElectronClientOnly and CCureWebandVictorWebServiceOnly cases call NextScreen with SourcePage QuickSelect and DestinationPage AdvancedSelection straight away. This code probably runs during the view's construction or initialization, before the control is in the visual tree. Navigation that goes through a parent frame or host most likely needs the view to be loaded first, so an early call can be dropped or can act on a host that is not set up yet. The fix is to defer the call by subscribing to the view's Loaded event and running the same NextScreen from the handler. I prefer that to a dispatcher hop or moving the logic to the caller because it keeps the per-ISO decision where it already is.

For ElectronClientOnly, SetFormLayout still runs right away, so the layout is set before the deferred navigation. Loaded can fire more than once if the view is re-added to the tree, which would repeat the navigation. That needs a look, and unsubscribing in the handler may be worth it. A test should check that for each of the three ISO types navigation to AdvancedSelection happens once after load, and not before.